The world tests, gravity among them, each build level objects by hand. They create an inactive object, set its position and scale, add a box collider, and set serialized fields one call at a time. The same few lines repeat across the gravity, hazard and switch test classes, which makes the tests long and lets small differences slip in between suites. I want the gravity tests to build their objects the same short, shared way as the other world tests. The behaviour they check must stay exactly the same.

GravityTests currently derives from EngineTest. Each test builds its objects by hand. The crate is made with LepLevel.Inactive, then its position is set and a BoxCollider is added. The planetoid has its position and localScale set and gets a SphereCollider. Serialized fields such as "gravity" and "actors" go in through SetField. Hazard and switch tests repeat this same boilerplate, so the fix belongs in a shared base for world tests rather than in a helper private to this class.

With that base in place, I make GravityTests derive from WorldTest. The crate becomes Thing("Crate", position, Vector3.one). Its default non-trigger box collider matches the old plain BoxCollider. The planetoid is the edge case: it must not get a box collider, because it adds its own SphereCollider. A stray box would change what Lep lands on, so I pass null for the trigger argument to skip the collider. The base still sets position and scale the same way. SetField calls become Set. With a single name and value pair that is the same as before, and it also returns the target.

The Rigidbody, the galaxy child and the order of SetActive calls stay as they are, so activation timing does not change. The gravity test still checks that Physics.gravity takes the zone's value while the zone is on and is given back afterwards. The planetoid test still needs level.Actor to become grounded within 100 frames. Passing both unchanged is the check that the refactor kept the colliders and placement right.